The press-in-order puzzle with the two buttons only works once. After restarting the level, every click finishes it straight away, because the press count carries over. Restarting should start the count from zero, so the full correct sequence is needed again to finish.

Right now `counter` in `Clicked` is a static int that both buttons share, which is intended, since the two buttons advance a single sequence. Nothing ever sets it back to zero. A static field survives a level reload, so once it reaches 9 it stays there. The `counter == 9` check then calls `FinishLevel` on the first click after a restart. The existing comments even describe this as the current behaviour.

I want to keep the counter static so both buttons keep sharing it, and reset it in `Start`. Each button's `Start` will zero it, and both run before any click in a fresh level, so the double reset does no harm. Wrong presses still leave the count alone. Inside a single level, clicks after reaching 9 still call `FinishLevel` again; I am not changing that here. A test should solve the sequence once, restart, and check that the door stays closed one press short of the full sequence and opens on the last press.